The spline test scripts and several gameplay scripts hold their working values in placeholder names such as temp, temp_count, _time and tempID. They also misspell identifiers like mCurSpVlaue and UpdateCannolSp. Readers cannot tell what each value holds. The names should say what the values mean, and behaviour should stay exactly the same.

In this test script the CurvySpline component is kept in a private field called temp. Start fetches it with GetComponent and refreshes it. It logs the control point count and samples ControlPoints[0].Interpolate in a loop that throws every sample away. move then puts the sprite at Interpolate(x / count). Nothing about temp says it is the spline everything runs on, so I'm renaming the field to spline. That matches the same rename in the RageSpline test and in Shake. This is a pure rename: the field is private, so nothing outside the class can break, and every use sits in Start and move.

I'm deliberately leaving the logic alone. The discarded sampling loop stays, and so does t running past 1 once x exceeds count. The comments already describe both, and changing them would mix a behaviour change into a naming pass. The renames in other files, such as UpdateCannonSp and HideJiGuang, need matching updates at every call site. HideJiGuang needs special care because Invoke looks the method up by a string name and the compiler won't catch a mismatch. A compile plus a quick play run should show identical positions and log output.